The tape-player test only proves that the held tape survives a trip into tape A's chapter and back. Chapter 1 holds nothing but that tape, so a return that rebuilt the inventory with just the tape, dropping everything else, would still pass. Chapter 1 should hold tape A, a key card and a herb. After the player leaves the tape through the pause menu (No, then Yes), all three items should be back, and the tape player should still take tape A.

Today TheTapePlayerJumpsIntoTheHeldTapesChapter checks a fixed order of events. Chapter 1 activates, VideoTapeSelectMenu opens and closes, Chapter 1 deactivates, FF000 activates, the FF1 panel and Menu_Pause_GoOutConfirm appear, and Chapter 1 activates again at [2856]. The select menu then reopens at [3001] and FF000 activates at [3019]. It also asserts that "NoItem" and "FF010" never appear. The inventory is only checked indirectly: the tape player accepting the tape again means the tape came back. With one item, that can't tell a full restore from one that keeps only the tape.

I want Chapter 1 to start with three items: tape A, a key card and a herb. That setup probably lives in the test scene or script and still needs a look. Between the return at [2856] and the reopening at [3001], I'll insert "gui open: PauseMenu" followed by a SIZE1 panel on ItemIcon2 of InventoryMenu. The save test already uses ItemIcon1 for the second of its items, so ItemIcon2 should be the third icon, and seeing it means three items came back. The new entries carry no step number, so they only have to fall in order between those two marks. The input probably needs to open the pause menu and inventory in that window and then back out before the tape player is used at [3001]; that needs checking. The summary comment should describe the three items rather than a rebuild from the tape's resource.

The save-and-load test in SaveAndFolderTests moves the same way. Its summary says three items instead of two, and its expected order gains the ItemIcon2 panel after ItemIcon1, so both tests check the extra slot.